Scheduled tasks named "GoogleShoppingListingUpdates" cannot run, because the worker factory does not know that task name. We need a worker that writes a shopping feed's active listings to a Google Shopping export file. It should also report listings that cannot be exported, such as those without a product page.

The factory keeps a `_mapping` dictionary from task name to worker type. It has entries such as "AmazonRenroTixAppEagle" and "AmazonRenroTixFeedvisorExport", and several ChannelAdvisor entries that are commented out as pending. No entry exists for Google Shopping, so creating a worker by that name fails even once the worker class, the `ProductListingShoppingFeed` entity and its repository exist. I register `GoogleShoppingListingUpdates` under the name "GoogleShoppingListingUpdates" next to the other exports, because that string is what the task configuration and `db.CreateWorker` use.

The worker class, the new DbSet and the repository land in other files. The mapping entry itself has no edge cases beyond the name having to match exactly. The test should create the worker through the factory with ShoppingFeedId, ExportFilePath and ExportFileName. It should check three things: one Google_*.txt file holding the header and the single valid active row, one "An error occured while trying to initialize Google Listing" error for the listing without a link, and a final status of CompletedWithErrors.